The test host runs the app on the test runner's own thread. Launching the app leaves the window's dispatcher installed as that thread's synchronization context, so the runner's own continuations can end up queued behind the app's work or waiting for dispatcher pumping. Tests then hang or act at the wrong moment. Every call into the app should run as the app's UI thread, and the runner should keep its own context in between calls.

Today `Launch` calls `Application.Launch` directly. `Type` calls `ConsoleHost.HandleLine`, and `Settle` calls `Dispatcher.ProcessEvents`, all on the test thread. The launch probably sets the window's dispatcher as `SynchronizationContext.Current` on that thread and never removes it. After that, xUnit's awaits and posts from the runner go into the app's queue and only run when we pump it. So the runner's work is mixed up with the app's queued work. Newer tests such as the statistics ones make many game rounds and await service results, and I expect they make this worse.

I'll wrap each entry point (launch, the handled line, and each `ProcessEvents` pump) in a small helper. The helper saves the runner's current context and installs the UI context. After the action it reads `SynchronizationContext.Current` back into a static field and restores the runner's context. Reading it back matters on the first call: the UI context starts out null, and the launch itself creates the dispatcher context, so it must be captured after the launch. The `finally` makes sure the runner's context comes back even when the app throws. I chose this over marshalling to a separate thread because the app's dispatcher is tied to this thread, and the tests already pump it by hand in `Settle`.

A test should check that an `await` in a test body resumes without waiting for a `Settle` pump. It should also check that `afterLaunch` still runs on the UI thread before other queued work.